When a defect turns a job specification into a work order (the path `cDefectMail.AddJob` takes), the new work order should carry the documents linked to that specification. Today no automated test covers this. A regression could therefore drop the document link from work orders made from templates, and nobody would notice until a user opened a work order and found its document missing. I want a test against the installed database that creates a work order from a specification with a linked document. It should confirm that the work order belongs to the right equipment and keeps the document reference.

Work orders made from a job specification go through `WELDEBEX.cJob.CreateJob`, given the specification node, the equipment node, a dataset reference, a flag and the template action name "New_WorkOrderFromTemplate". That is how a defect builds its work order in `cDefectMail.AddJob`. Document links sit in `t132dok_jobb`, keyed by `objectid` and pointing at `t110dok_dokument` through `dok_ref` and `rev`. For a work order to keep its document, that link has to be copied from the specification's objectid to the new job's objectid. The existing tests in this class do not check that, so I am adding one next to them rather than changing production code.

The test needs its own fixture. I insert an equipment row in `utstyr` (objid 950040), a specification in `t29jobb_spesifikasjon` (950041) under it, a document in `t110dok_dokument` (950042, ref "S19ED1", rev "0"), and a `t132dok_jobb` row tying the specification to that document. The ids are high and fixed, so before inserting I delete any leftovers from earlier runs. The link row is deleted by `dok_ref`, not by objectid, so that it also clears the rows copied onto work orders created in earlier runs, whose objectids I can't know in advance.

I start the application with "JTAppType=FENRIVIO" so that `JTDBConn.cActiveConn.ActiveConn` is live, and build the two `cNodeType` values the way a defect would: category "JS" with NodeCode and JSCode set to the specification id, and category "U" for the equipment. The dataset is passed as null.

The test pins down three things. `CreateJob` returns "OK". The new row in `t24jobb_historikk` has `objid` 950040, which shows the work order landed on the given equipment. And `t132dok_jobb` holds "S19ED1" for `job.ObjectID`, which is the actual point of the test. If specifications can carry several documents, this checks only one, and that is acceptable for a first guard.